The position options for the Word checks do not agree with each other. Symbol and hyperlink parameters each keep their own position enum, both calling the default "InParagraph". The hyperlink check compares against a third member, HyperlinkPosition.Inserted. I want one consistent naming in which the unset default reads as "Anywhere", so authors and code use the same terms and the check actually compiles against the type it validates.

Right now SymbolPosition is declared in the symbol parameters file. Its members are InParagraph = 0, Before = 3 and After = 4. LinkPosition sits in the hyperlink parameters file with InParagraph, OnText, Next and PartOf. HyperlinkInsertedCheck, though, tests parameters.Position against HyperlinkPosition.Inserted, which does not match the LinkPosition that HyperlinkInsertedParameters describes. The underlying problem is that each subblock grew its own local enum. I'll take both enum definitions out of these parameter files and rely on a shared definition elsewhere in the namespace, with the default member named Anywhere. Then I'll point the check at LinkPosition.Anywhere. The comments that mention InParagraph need to follow, including the note that unset Position is the first member and the one that says it is 0.

The validation logic in SymbolInsertedParameters stays the same. Only Before or After counts as relational, and an anchor must be present exactly when the position is relational. An empty string still counts as an anchor. I still need to check that the shared SymbolPosition keeps Anywhere at 0 and Before/After at 3 and 4, since serialized configs or numeric comparisons may depend on those values. I also need to check whether position names are read from JSON, because renaming InParagraph could break existing exam definitions. Tests should cover four cases: an unset Position with a null anchor passes, an anchor with Anywhere fails, Before without an anchor fails, and the hyperlink check passes with Anywhere even when text follows the link.